In the save-spot organizer, the field that stores the panel's resting position is named `starPos`. That reads like a typo and hides its purpose. It should say plainly that it holds the panel's starting position, so that the keyboard lift and restore code reads clearly. Behaviour must not change.

At present `Start` caches `transform.localPosition` into a private `starPos`. When text entry begins, the panel moves up from that point by 29% of `Screen.height`, keeping x and z. When entry ends, the top and bottom bars come back and `localPosition` is set to `starPos` again. The name is almost certainly a dropped letter, and it makes a reader wonder about stars. I rename the field to `startPos` and update its three uses: the assignment in `Start`, the lifted vector, and the reset. I don't want a broader refactor here, such as computing the offset differently, because the aim is readability only.

The field is private, so nothing outside the class should reference it. A project-wide search is still cheap and worth doing. Unity serialises private fields only when they are marked, and this one is not marked, so renaming it loses no inspector data. A test, or a manual check in the editor, should confirm that the panel still rises when the keyboard opens and returns to exactly its original local position when it closes. This goes with similar renames elsewhere, such as `count`/`placement` in ResizeWrap.